The radar ingest tests patch a degree-sign glyph into a temporary copy of the renderer's font, so they exercise a font the program never loads. The shipped font should be used as is, so the tests check the labels users actually see.

Right now the static constructor of RadarIngestTests reads OpenSans.bin from the Resources folder. It takes the record count from offset 12 and works out a record size as the file length minus 20, divided by the count. It then copies the last record, renumbers it, stamps '°' as its character, and bumps the count. It writes the result into a fresh temp directory and points Renderer.OpenSans at that copy. This exists because the shipped font lacks the degree sign that every PPI label needs. The tests therefore pass against a font the application never loads. That hides the real gap and leaves a temp directory behind on every run.

Once the degree sign is in the shipped resource, the patch is wrong as well as redundant, because it would append a second '°' record. It also rests on an assumption that records are fixed-size. So I load the resource directly with VectorFont, the way the program does at start-up, instead of keeping the patching code behind a guard. I still need to confirm the updated OpenSans.bin really contains the glyph and gets copied to the test output. A test should pin down that a sweep's PPI label with a degree sign renders through the unmodified font.